Across the mapping code, every call that builds an element from one of the generated seqNN_join or seqNN_map sequences casts that sequence to System.Collections.IEnumerable first. The cast appears to add nothing. It makes already long lines longer and hides the argument-order comments that matter here, such as the note on why seq41_join receives F3398 before F3401. I want these calls written without the redundant cast in all the mapping files. The emitted XML, including element order and the lazy building of element content, must stay exactly as it is.

Right now each element with child content, such as C206, C082, C816, RFF/C506 and DTM/C507, is built by handing Dalnezo.Functions.Core.CreateElement a QName plus a new seqNN_join instance cast to System.Collections.IEnumerable. The RFF and DTM cases nest one CreateElement inside Box and then inside an outer CreateElement. The join objects get the cached filter sequences in a specific order, and the comments above these calls explain that order: F3405, F3398, F3401, F3295 for seq41_join, and F2005, F2380, F2379 for seq44_join.

I think the cast is a plain upcast. The join classes are probably enumerable sequences already, and CreateElement's content parameter probably accepts IEnumerable. I still need to confirm both against the join class declarations and the CreateElement overloads in Dalnezo.Functions.Core. If both hold, the cast changes nothing at runtime. It only adds width and noise to the lines where a reader most needs to check argument order.

The fix is to drop the cast and leave the rest of each expression alone: same QName, same constructor, same arguments in the same order, same Box wrapping for RFF and DTM. I could instead add a small helper that wraps the join and the CreateElement call, similar to how Box is used. That would add a new name and hide the construction when the problem is only syntactic. I also won't change CreateElement's signature, since that reaches far beyond these call sites. Removing the cast is the least invasive option.

The real risk is overload resolution. If CreateElement has more than one overload that a join object could bind to, for example one taking a single node or a general object, then without the cast the compiler could choose a different overload or report an ambiguity. I need to check every overload before relying on this. A compile error is the good outcome. A quiet switch to another overload is the bad one, because it could turn the join into a single child instead of enumerating it. Laziness should not change, since a cast neither enumerates nor copies the sequence. The comments about content being built only when the element is enumerated, for GOR and C107, should still hold.

The same pattern exists in the other mapping files: GOR, DTM and LOC in one, C107, C108 (a seq60_map rather than a join), PNA and ADR in another, and LM and LQ in a third, some qualified with global:: or with MappingMapToJAPRES or MappingMapTo940. Those are probably generated together and should be cleaned the same way so they stay consistent. Every comment about argument order stays exactly where it is.

To test this, the project should build with no new warnings or ambiguity errors. The important check is that transforming a representative set of source documents produces output identical to the current output. That includes the C816 children in the order F3405, F3398, F3401, F3295 and C507 in the order F2005, F2380, F2379. It also includes RFF being written once even when every optional C506 field is empty, and C206 and C082 being skipped when their filtered source is missing. Comparing the output byte for byte, or as canonical XML, covers all of these cases at once.